The generated protobuf code for MessageCenterParametersStream, and for the other message classes in ElleLio.GRPC, is cluttered with explicit casts to object wherever `_unknownFields` is checked against null. These casts add noise to code that is already hard to follow. The casts should go, and every serializer, size, equality and hash path should behave exactly as it does now. The aim is cleaner code that is easier to read and review across the namespace.

In MessageCenterParametersStream, each step that decides whether unknown fields take part compares `(object)message._unknownFields` to null. This happens in CheckWriteUnknownFields, in CheckSizeUnknownFields, in the hash steps such as CheckHashUnknownFields, and in the inline write and size paths. Each check sets a flag to 0 or 1, and that flag picks the next state: base 34 for writing, 41 for sizing and 25 for hashing. The cast to object only forces a reference comparison. Dropping it gives the same result unless the type of `_unknownFields` overloads `==` or `!=`. I believe it is pb::UnknownFieldSet, and I don't expect it to define such operators, but I still need to confirm that before relying on it. If it did, the plain comparison could call user code, or even treat an empty set as equal to null, and that would shift which state is chosen.

The same cleanup belongs in the sibling message files. Those files also compare messages by reference with `(object)other == (object)message` in the reference-equality steps. Those comparisons only stay reference comparisons if the message classes don't overload `==`, so I need to check each one. The casts to pb::IMessage before JsonFormatter.ToDiagnosticString, ReadRawMessage and WriteRawMessage can go as well, provided overload resolution still picks the same method. I'll leave the state arithmetic and the flag encoding as they are and only simplify the expressions.

Tests should pin down that serialized bytes, CalculateSize, Equals and GetHashCode are unchanged in two cases: a message whose `_unknownFields` is null, and one that has unknown fields filled in. A round trip through MergeFrom with unknown tags should still keep those fields intact.